The toolbar's toggle buttons don't know whether an advertisement is shown beside their bar, or for which device kind. So the toolbar cannot make room for an ad or rearrange itself for phone or tablet when ads are on. Buttons need to carry that state so their layout can react. When the license shows no ads, they should behave as they do today.

ToggleButton today exposes IsChecked, IsToogleActive and Image as bindable properties, plus IsMinecraft, which has a private setter. Nothing on it says whether an ad sits next to its bar, so its template cannot change for that. The converter that pairs with this gives the idiom's name, such as "Phone" or "Tablet", or null when the license service turns ads off. I add a string bindable property, AdvertisementType, with a null default so that "no ad" is the default. A string fits better than a bool because it carries the device as well. A bindable property, rather than a plain one like IsMinecraft, lets XAML bind it through the converter and lets templates or triggers react to changes.

Elsewhere, the XAML has to bind AdvertisementType through the converter, and templates or triggers have to use it. The new WrapLayout probably arranges the toolbar when an ad takes width. A test should pin down three things: the property defaults to null, it holds whatever value is set on it, and a binding through the converter yields null when ads are off and the idiom name when they are on.